The UI test helper that drives the main window cannot cover the File menu, direction switching or the trigger dialogs. A file dialog shown a second time is never answered, because the helper remembers it as already handled. A form answered with an action stays open afterwards, and a failure thrown inside that action is not reported as the test's failure. A dialog that nobody answers hangs the run with no end. The helper needs to cope with all of this so these flows can be tested: save as, new, open, save and exit; switching direction; and creating, editing and deleting triggers.

Today `Run` opens the main window and starts a WinForms timer with a 200 ms interval. On each tick it looks at `Application.OpenForms` for any form other than the main one that `seen.Add` accepts, and records its message text or title. It then gives that form the next queued answer. A `DialogResult` is set on the form, and an `Action<Form>` is called right there inside the tick. Once the window is loaded, or after 150 ticks, the job is posted with `BeginInvoke`. That call catches the job's exception into `failure` and closes the main form, so the tick stays free to answer the job's dialogs.

The flows I want to test break this in three ways. First, a file dialog shows the same form object each time it opens. Because `seen` holds it from the first use, the second Open or Save As is never answered. I'll drop forms that are no longer visible from `seen` at the start of each tick, and only pick up forms that are visible. That way a reused dialog counts as new again when it reappears, and a form that exists but is not shown yet is not answered too early. Second, an action answer often clicks a button ("Create", "Save", "Delete") that opens a message of its own. When that runs inside the tick, the nested modal sits inside the tick handler. If the action throws, the exception escapes the timer and never reaches `failure`. Third, nothing closes the form after the action.

The job already solves both of the action problems. It runs posted, outside the tick, with its exception kept and its form closed afterwards. So I'll pull that body out into a small local `Try(action, form)` and use it for both the job and each action answer, each posted with `f.BeginInvoke`. This is better than adding a second try/catch around the inline call, because the action then runs outside the tick, so its follow-up messages get answered on later ticks. It also gives one place that decides how a failure is kept and what is closed. `failure ?? ex` keeps the first error, which is the one that matters. The `IsDisposed` check covers an action whose button has already closed the form.

For hangs I'll let `ticks` count on every tick instead of only until the window is loaded. The start condition becomes `ticks == 150`. Whenever the count reaches a multiple of 300, roughly a minute of ticks, I record a `TimeoutException` ("a dialog stayed open") unless a failure is already kept, and close everything in `seen`. Closing those forms lets the modal loops return, so the run ends and reports the failure.

The doc comment on `Run` should say that an action's form closes after the action runs.

The new tests then pin the behaviour down. The file test unchecks Enabled, then runs Save As, New, Open, New again (answering No to the save prompt), Open, Save, and Exit (answering Yes). It checks the window titles, the exact sequence of dialog texts (including the repeated "Select mapping XML file"), that New clears the rules and Open restores seven of them with Enabled still off, and that the config keeps `LastXMLPath` and `LastDirection`. It also checks that the file saved on exit has `Enabled="false"`. The direction test checks which pane is visible and the rule counts both ways, plus the outbound test message. The trigger test runs for SQLite and MySQL. It drops a column onto the start table, creates a trigger, and checks the queued row. It then edits the trigger through the "already defined" prompt and deletes it, checking that a later insert no longer queues anything and that the first six dialog texts come in the right order.